The scrollable list box misbehaves once it is reused or hosts richer content. If it is unloaded and loaded again, for example when switching tabs, the scroll-to-top and scroll-to-bottom buttons stop auto-hiding and can stay visible for good. A scroll viewer inside an item bubbles its scroll events up and corrupts the list's "can scroll" state. A size change before the template is applied can crash. The horizontal scroll bar lookup depends on the exact visual tree layout. The control should survive reloads, nested scrolling content, early resizes and restyled templates.

Right now the constructor ties Dispose to Unloaded. Dispose stops the two auto-hide DispatcherTimers, nulls them and sets `disposed`. Nothing ever recreates them. The existing comment already admits this: after disposal ShowButtonsTemporarily returns early, and the show flags are never cleared by a timer again. WPF raises Unloaded for controls that are later loaded again, such as tab content or virtualized containers. So a reloaded list box is left half-dead.

I'd rather keep disposal on Unloaded than drop it. Holding running timers on a control that is off-screen is exactly what the Unloaded hook is there to prevent. The fix is to pair it with a Loaded handler that undoes the disposal. If `disposed` is set, that handler builds fresh timers with `AutoHideSecInterval` and the same Tick handlers, then clears the flag. On the first Loaded nothing has been disposed, so it has to be a no-op. There is one edge case. If `ShowOnTopButton` or `ShowOnBottomButton` was still true when the control unloaded, no timer will ever clear it. So I start the matching timer right away, and the buttons hide after the usual interval. The comment in Dispose has to be rewritten so it no longer says nothing recreates the timers.

The scroll-changed handler is added with AddHandler on the list box, so it also sees ScrollChanged bubbling from any ScrollViewer inside an item template. Those events carry the inner viewer's offsets and extents. They then overwrite the list's own can-scroll state. The handler should only act when `e.OriginalSource` is the list's own `ScrollViewer`, compared by reference. OnSizeChanged, for its part, reads `ScrollViewer` members straight away, and the viewer can still be null before the template is applied. It should simply return in that case. The next SizeChanged or ScrollChanged re-evaluates the state anyway.

The horizontal scroll bar is currently fetched as child index 1 of the templated border. That breaks silently as soon as a template arranges its children differently. Looking it up by the standard `PART_HorizontalScrollBar` name through `ScrollViewer.Template?.FindName` is sturdier, and it returns null rather than the wrong element. The early-return guard above it stays. I should still check whether a vertical counterpart uses the same index trick.

Tests should cover an unload and reload cycle. The buttons must still auto-hide afterwards, and a button that was showing at unload must hide after the interval. A nested ScrollViewer in an item must not change the outer can-scroll properties. A SizeChanged raised before template application must not throw. The horizontal scroll bar must be found under a template that orders its children differently.